The enemy code compares player state against the bare number 4 and builds angles from the raw degrees-to-radians factor 0.0174532924f. Both are hard to read and easy to get wrong. They should use named meanings so a reader can see what each check and sway does.

In this enemy, the sway rotation is scaleSine.ValueOverTwo times 20 times 0.0174532924f. That factor is one degree in radians, so the sway goes up to 20 degrees. The firing guard skips the shot when targetPlayer.State.State equals 4, and the comment only says that state "suppresses firing". Nothing tells the reader that 4 is the dead state. The shooter has the same check, the cutscene sets states 5 and 3 directly, and other entities repeat the same pi and degree literals. Those literals drift and hide intent.

I will use Calc.DegToRad for the factor and Player.ST_DEAD for the state. Behaviour must stay identical. That means ST_DEAD has to equal 4, and DegToRad has to be the same float value, or the sway changes slightly. ST_SWORD and ST_BEAM need checking against 5 and 3 in the same way. The comment that still says "state 4" should be updated. A test should pin the firing guard: no shot at a dead player, and a shot within 800 units otherwise.